When the double-gem sale (sale 19) is running, the sale slot shown as an interstitial after a level should open the shop's gem tab, the same place the main menu's sale button takes the player. It should not fall through to the generic special offer popup. Closing the shop should still run the slot's callback so the player goes on to the main menu.

Today ShowSalePack has two paths. If GetSaleIdCurrent() returns anything but -1, it fetches the PopupSpecialOffer canvas and shows it. Otherwise it shows the first starter pack the player has not bought. Sale 19 is a double-gem sale rather than a pack, so the special-offer popup is the wrong place to send the player. The menu's sale button opens the gem tab for this sale, and the interstitial slot should match it.

I'll check for 19 before the generic sale branch. In that case I get the IAP popup from GUIManager, call Setup, set its CloseCallback to the caller's callback, show it, open the gem tab, and return. The callback has to be handed to the shop. Otherwise the flow after the level never goes on. A test should end a level with sale 19 set and check that the offer interstitial fires and that the current popup is PopupInAppManager. It should then check that OnBack lands on MainMenu.